Several gameplay tests fake the engine's callbacks on NPC objects. They send visibility, tap and trigger messages straight to the NPC instead of letting the engine raise them. Because of this, they pass even when a real player could not see, tap or bump into the NPC: camera culling, collider picking and physics contacts are never exercised. The push-box test even works around placeholder quirks, such as a box with no size and a duplicate collision report. The tests should reach these NPCs only the way a player does: by tapping a point on the map, moving the joystick, and objects entering or leaving the camera's view.

Today the NPC helpers call CreateServerNpc and then EngineMessage(..., "OnBecameVisible") so the NPC counts as on screen. Taps are EngineMessage(..., "OnMouseDown"). The "out of view" step is an explicit "OnBecameInvisible". The push-box test sends "OnTriggerEnter2D" twice with the hero's Collider2D. This bypasses the parts most likely to break: whether the model is actually inside the camera, whether a screen press lands on its collider, and whether walking really produces a contact. Its comments admit this. The box is a point because the placeholder art has no size, and a second CollisionComponent re-reports the same touch, so the stop check had to be squeezed in before that.

I'll stop sending the visibility message and let a rendered Frame() decide visibility. For taps I'll add a shared helper on the base class that takes a world point. It sets Input.mousePosition from Camera.main.WorldToScreenPoint, presses button 0 for one frame, releases it the next, and then clears the button state so the press doesn't leak into later steps. A tap needs both a down frame and an up frame, because click handling may key on either. The local Tap(spine) in this file just forwards spine.Position. The "out of view" check becomes moving the NPC to (4, 12) and running a frame. The quest test also drops its manual visibility messages before the hero walks.

For the push box, I'll start the hero at (4.3, 0.4) under the box at (4, 2) and push the joystick up, so the real trigger fires from below. The existing expectations stay: cs_start_push_item for 1000352, the hero snapped to (4, 1), and BehaviorStatus.PushBox. To stop, I'll release the stick, press it again and push up. Whether that contact lands in the same frame is uncertain, so the stop assertion should wait with RunUntil on PushboxManager.Instance.IsPush going false rather than assert immediately. It then checks cs_stop_push_item carries the same uid. The duplicate-report worry probably no longer applies once contacts come from physics, but I should confirm the box doesn't send two starts.

What the tests should pin down is that these outcomes follow from input alone. A tap at the NPC's position reaches GameManager.ClickNpcHandle, walking into the box starts and then stops the push, and moving away from the camera clears the selection and ShowingDistance. The other test files with their own VisibleNpc or tap helpers need the same treatment.